Claiming an inbox message today only marks it read, at the backend first for an online message, and takes it out of the inbox. Nothing else happens. Customer-support messages don't give the player their rewards, and command messages don't run their command. We want claiming to deliver what a message carries. Claiming one support message should grant its rewards. Claiming all support messages should grant the claimed ones together. Command messages should also be able to add player XP, set the player level or set soft currency. Backend messages should appear only for players who meet their requirements.

Right now `ClaimMessage` does the bookkeeping and nothing more. It rejects a null, already-read or unknown message. It asks the backend to mark an online message, and it drops the message unless RemoveOnCollect is off. `ClaimAllRewardMessages` just loops over the CustomerSupport messages and calls `ClaimMessage` on each. The `InboxMessageCommand` enum already names two export commands, but claiming doesn't dispatch on it here. So the missing piece is a step after a successful mark that acts on the message type.

I'll move the current body into a private `MarkClaimed` and make the public `ClaimMessage` a wrapper. The wrapper returns false if marking fails. Otherwise it grants rewards for CustomerSupport or runs the command for CommandMessage. Marking first matters: if the backend refuses, nothing is granted, and a read message can't be claimed twice. For claim-all I don't want to call the public path in a loop, because that grants rewards one message at a time. Instead I mark each message, drop the ones that fail from the list, and pass the survivors to a batch reward call if any remain. I need to confirm that `GetMessages` returns a fresh list, since I'll be calling `RemoveAll` on it. Marking can also remove entries from `m_messages`. The old foreach already relied on it being a copy, so it probably is.

For commands, I'll add three values to the end of the enum so the existing integer values sent by the backend keep their meaning. `RunCommand` reads `Fields.Command` with a default of -1 and switches on it. An unknown or missing value matches no case and does nothing, which is a reasonable outcome for a malformed message. The XP, level and currency handlers take the message so they can read their own amounts.

In the backend refresh, each new online message gets checked against its requirements before it is added. A message that fails is skipped, not stored. The existing removal of online messages whose GUID is no longer returned is a separate step. I need to check that a skipped message's GUID doesn't confuse it. A skipped message will simply be reconsidered on the next refresh, so if the player later qualifies, it shows up then. The helper class needs the new entry points: single and batch reward granting, the two exports, the three player commands and the requirement check. Their exact behaviour still needs a look there.

Tests should pin down several cases:
- Claiming a read or unknown message returns false and grants nothing.
- A backend refusal grants nothing.
- A support message grants its rewards exactly once.
- Each command value triggers the matching action, and an unknown value does nothing.
- Claim-all batches only the messages that were actually marked and skips the batch call when none were.
- Backend messages that fail their requirements never enter the inbox.